When drawing is blocked for a set time, for example while a line animates, it stays blocked afterwards, because the block never lifts itself. A block that carries a duration should end on its own once that time passes. A block without a duration should last until it is explicitly lifted.

Today HandleOC(BlockDrawingInputOC) only copies command.isBlocked into isBlocked and returns 0. The command has a duration, but it is ignored, so a timed block holds until some later command clears it. In the dot-to-dot flow that probably means the child can't draw after the auto-drawn line finishes. I'll use the MonoBehaviour's Invoke to schedule a private EndTimedBlock that sets isBlocked to false. I prefer this to a coroutine or a per-frame timer because it is small and easy to cancel by name.

Each incoming block command first cancels any pending EndTimedBlock. That way a newer untimed block, or an explicit unblock, isn't undone by an older timer. A second timed block also restarts the countdown. The timer is scheduled only when isBlocked is true and duration > 0, so zero or negative durations keep the lasting behaviour.

Tests should pin down four things: input unblocks after the duration, an untimed block persists, an unblock issued mid-timer stays unblocked, and a newer block replaces an older timer.